When a live measurement is reset or run again in the same session, data from the earlier run leaks into the new one. The knee-correction, knee-to-spine, hip-foot-line and spine front/side charts keep their old points. Step-straightness data also carries over. The no-body-detected notification keeps firing after the live measure control is torn down. Each new measurement should start clean, and the closed control should stop reacting to body events.

The reset routine already zeroes each item's Speed, `initial` and `ankleBaseToHead_cm`. It leaves `stepStright_List` untouched, so step-straightness entries pile up across runs and skew any result computed from that list. In the chart setup, the "Chart 4L Correction" block only reassigns ChartType, MarkerStyle, XValueType and similar properties on serieKneeLeft_Correction and the related knee, spine-distance, hip-foot-line and spine front/side series. Their Points are never cleared, so re-running the setup draws new data on top of the old curves. I'll clear `stepStright_List` next to the other resets. I'll also clear the Points of those ten series at the top of that block, before their properties are set, rather than recreating the series objects. Recreating them would probably break whatever already holds references to them.

In the teardown switch, case 0 nulls `MeasureHelper.measureControlLive` but leaves `BodyFile_SendNoBodyDetected` subscribed to `BodyFile.SendNoBodyDetected`. The disposed control is then kept alive and still runs its handler. I'll unsubscribe there. I should still check where the subscription is added, so repeated open/close cycles stay balanced. A test should run a measurement twice and assert the charts and step list hold only the second run's data. It should also check that raising SendNoBodyDetected after teardown does not reach the old control.